The COM wrapper classes for the property pages expose Title, Priority, Width, Height, PageSite, HelpFile and the dirty flag only as bare get_ and set_ methods. C# callers have to write get_Title() or set_Priority(3) instead of using ordinary property syntax, and the compiler does not treat these methods as properties at all. I want these members to be real C# properties, with the same accessor names, marshalling and COM binding as now. The void IsPageDirty() method must stay, and the boolean dirty state must remain readable.

Today each wrapper class declares its COM properties as standalone extern methods named get_Title, set_Title, get_Priority, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Each carries MethodImpl(InternalCall) and SpecialName, and the string ones carry MarshalAs(BStr) on the return or the parameter. SpecialName sets the metadata flag, but C# still sees plain methods. So nothing that expects property syntax works, and the doc comments have to point readers to "get_IsPageDirty" as a method.

The cause is that the accessors were never grouped into property declarations. The fix is to declare each one as a public virtual extern property and move the existing attributes onto the accessors. MethodImpl and SpecialName go on each get and set. MarshalAs(BStr) goes on the getter with a return: target, and the In and MarshalAs attributes go on the setter with a param: target. The compiled accessors then still come out as get_Title and set_Title, with the same marshalling. The COM slot mapping the comments warn about should be unaffected. Width, Height and HelpFile become get-only properties, and PageSite becomes set-only. That matches the comment that the site is never read back through this wrapper. Its setter parameter used to be called p0 and will now be value, which should not matter for marshalling.

IsPageDirty is the awkward case. The class already has the IPropertyPage form, void IsPageDirty(), and C# does not allow a property and a method with the same name in one type. So I make the bool getter an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty. The other option would be renaming the void method, but that would break the IPropertyPage mapping. This assumes IComPropertyPage2 declares IsPageDirty as a property, which I probably should confirm. There are two costs. Explicit members cannot be public or virtual, so a subclass can no longer override the dirty getter, and callers must cast to the interface to read the bool. The accessor's metadata name also becomes the interface-qualified form instead of get_IsPageDirty, so anything that looks it up by name through reflection would need checking.

get_HelpContextID takes a controlID argument. C# cannot express a named parameterised property, so it stays a SpecialName method. The same conversion applies to both wrapper classes here and to the related wrapper files, where Priority, Title and the others get the same treatment. In those files the Priority property now carries both accessors in one declaration, so the separate set_Priority method has to go to avoid a duplicate member. I also update the doc comments that say "get_IsPageDirty" or describe get_ and set_ pairs, so they refer to the IsPageDirty property and to property accessors.

Call sites elsewhere in the project that call get_Title(), set_Priority(...) or get_IsPageDirty() directly will stop compiling and need rewriting to property syntax. Reads of the dirty flag also need an interface cast. I still have to search for those.

A test should reflect over each wrapper type and check several things. The accessor methods must still be named get_Title, set_Title, get_Priority, set_Priority, get_Width, get_Height, set_PageSite and get_HelpFile, and must still have SpecialName and InternalCall. The BStr marshalling must sit on the Title and HelpFile returns and on the Title setter's parameter, and Interface marshalling on the PageSite setter's parameter. The test should also check that the interface map for IComPropertyPage2 resolves IsPageDirty to the explicit getter, and that the void IsPageDirty() method is still there.